Nothing in the test suite exercises actual gameplay inside a mission: the player standing on floors and slopes, jumping, dashing, wall-jumping (and not wall-jumping when that option is off), or enemies behaving. Tests need an easy way to enter a story mission the way the menus do, hold keys over many frames, and wait for things to happen, so these behaviours are covered.

The test base class can already press keys and go to states, but a gameplay test needs more. It must hold input across several frames. Each frame should set Game1.kbs from the held keys, update, then copy it into Game1.pkbs, so that a held key reads as held and not as a fresh press. Afterwards kbs must be cleared so a later Press starts clean. Starting a mission should mirror LevelSelect and DifficultySelect: set Normal difficulty and Story type, call Level.Play(0), settle, and update once. Then it should assert that the level intro mini state opened and close it, so tests begin in control of the player.

Enemies need a bounded wait. I loop Update until a condition holds or a frame limit runs out, and I return the condition so tests assert on it instead of hanging. Enemies spawned away from the camera would never update under the entity factory's camera-margin culling, so that culling needs to go as well. The new playing tests should pin down floor and slope contact, jump, dash and wall-jump velocities, and the enemy behaviours.